When a zone colour is picked from the zone grid after paging forward, the gradient colour goes to the wrong zone. Picking on the second zone page should change that page's zone, for example Material C's ninth zone, and leave the first zone's colour alone.

In GradationGrid, the clicked zone index is divided by columnsPerRow and then copied into listIndex. The code offsets zoneIndex by ScrollOffset * pageSize, which places it in the row's full zone list. listIndex is offset by colorStepCount * pageSize, which has nothing to do with the current page, and only the gradient branch reads listIndex. So when the grid is scrolled to a later page, the gradient colour lands at an index set by colorStepCount rather than by the page being shown. I'd guess that on the second page it writes to a zone that isn't the one selected.

The fix is to offset listIndex by ScrollOffset * pageSize, the same as zoneIndex, and to update the comment so it no longer says the offset comes from colorStepCount. I'm keeping listIndex as its own variable rather than reusing zoneIndex, because zoneIndex may still be changed in other branches, and I don't want to widen the change. A test should go to the second page (Next), pick blue on the first slot, and assert that zoneC9's red drops to 0 while zoneC1 keeps 0.95.